The queuing callback throttle can only be built with a nickname and a maximum queue size. It also lacks the operations that calling code expects. Callers need to create it from just a name, from just a delay in milliseconds, or with no arguments. They also need to:
- queue callbacks that run one at a time, in order, off the calling thread, without one failing callback stopping the rest;
- schedule a callback after a delay;
- debounce a burst of events so that only the last one runs once the delay passes quietly, via `queueEvent`, `throttledInvoke` or `queue`;
- cancel a pending event and learn whether one was waiting, via `fireImmediate` or `cancelQueuedEvent`.

Today the class has one constructor. It sets up `queueAccess` as a `Lockable`, `inFlight` as a `FlagDebouncer`, and stores `maxQueueSize`. That is all the state I can rely on. Callers want shorter constructors and a set of scheduling methods that do not exist yet. I chain the new constructors onto the existing one so the lock and debouncer are always created. The nickname-only and delay-only forms pass `int.MaxValue` as the queue size. The delay form uses the type name as its nickname and stores `_delayMilliseconds`. The parameterless form means a delay of zero.

For sequential execution, I keep a `tail` task that starts as `Task.CompletedTask`. Each `enqueue` appends a `ContinueWith` on `TaskScheduler.Default` while holding `queueAccess.mutex`. This keeps ordering strict without a hand-written worker loop, and the work stays off any caller context. Each callback runs inside a try/catch that logs through `SystemLogger.logger.warning`. One throwing callback therefore leaves the chain running, and later continuations still see a completed antecedent. The chain does not consult `maxQueueSize`. That seems acceptable because the new constructors pass `int.MaxValue`, though the older constructor's callers probably deserve a look. `addCallback` waits with `Task.Delay` and then enqueues. Its ordering is relative to whatever is already queued when the delay ends, not when `addCallback` was called.

The debounced path uses one `Timer` plus a `delayGeneration` counter. I could rely only on disposing the old timer, but `Timer.Dispose` does not stop a callback that is already dispatched. A stale `fireDelayed` could then run a superseded callback. Each `queueEvent` bumps the generation, replaces `delayedCallback`, and restarts the timer. `fireDelayed` acts only when its generation still matches, takes and clears the callback under the lock, and hands it to `enqueue` outside the lock. `fireImmediate` bumps the generation, clears the callback and timer, and returns whether something was waiting. It does not run the callback itself; the caller decides what to do. `cancelQueuedEvent` discards that result, and `throttledInvoke` and `queue` are plain aliases of `queueEvent`. `isTimerDelaying` reads `delayedCallback` without taking the lock, so it only gives a snapshot.

Other pieces probably need attention. I should confirm that `Lockable` exposes `mutex(Action)` in the form I am calling, and that the file imports `System.Threading` for `Timer` and `Timeout`. Callers compiled against these method names should be checked to make sure the signatures line up. Related helpers elsewhere in the system namespace are moving at the same time: the reader-writer mutex and `raise`/`lower` on the flag debouncer.

Tests should pin down several behaviours:
- Enqueued callbacks run in order, even when an earlier one throws.
- Several rapid `queueEvent` calls produce exactly one run, and it is the last callback.
- After `fireImmediate`, nothing runs, and the call returns true once and then false.
- A timer firing after a newer event does not run the older callback.
- `isTimerDelaying` is true while waiting and false after the event fires or is cancelled.